Two problems sit around the attached building model. When no IFC model is attached, the command that touches it can crash, because it reads values from the model before checking that one exists. Separately, clearing extended properties wipes out MMIFC_FILE, the stored path of the attached building model on layer "0", so the link to the model is lost. Both should be fixed.

In the handler that reads the Helmert matrix scale, `model.GetHelmertMatrixScale()` and `model.CADChangesMade` are evaluated right after `Master.XBimModel` is fetched. The `if (model != null)` guard comes only after that. So with no model attached, the method throws a null reference before the guard can do its job. I'll move the three locals (`scale`, `unit_scale`, `cad_changes`) inside the guard. It's worth checking that nothing after the `if` block reads them. If something does, it would no longer compile and would need the same guard.

`DeleteXProps` marks every live property as deleted unless its name starts with `MM_` or `VD_`, and the match is case-sensitive. `MMIFC_FILE` starts with "MMI", not "MM_", so it slips past and gets deleted, which loses the model path stored on layer "0". Widening the prefix to "MM" would protect too much. I'll exempt that one exact name instead and update the doc comment to say so. A test should attach a model, run the property cleanup, and check that `MMIFC_FILE` survives while other foreign properties are still removed. A second test should run the scale handler with no model and expect no exception.